In the headless town scene only a building's south-west view gets its size on the map from the houses/places sheet. Its north-east, south-east and north-west views keep whatever the filler gives them, and the Kitty Towers level prefabs get no size at all. A building that is turned, or a Kitty Towers level, therefore takes up the wrong tiles, which breaks placement, road and overlap checks in scripted runs. Every view of every building, Kitty Towers levels included, should take its width and height from the building's sheet row. The views that face the other way should have width and height swapped.

Right now the loop over the build area's buildingPrefabPairs picks the houses or places table by whether the key starts with "#house". It sets facingSW's sprite, and sets that view's sizeX/footprintX from the row's Width and sizeY/footprintY from its Height. The header comment says the other views are left out so the building keeps that one. That holds only while nothing turns the building. Once a player or a test rotates a building, the game reads facingSE, facingNE or facingNW, and those carry no sheet sizes. The Kitty Towers levels are registered in Program as plain KittyvilleBuilding/SceneButton prefabs with no setup hook, so none of their views are sized.

I'll pull the sizing out into a public static helper on TownScene that takes a KittyvilleBuilding and its sheet key. It keeps the existing "#house" rule for choosing the table. It reads Width and Height once and writes all four views. The south-west and north-east views use width by height. The south-east and north-west views face the other side, so they use height by width. I keep the sprite assignment in the town loop because only the SW view's art is filled there, and the levels don't need it. The helper has to be public because Program's RegisterPrefab for each "KittyTowers Level n" calls it through a setup callback with LocationHelper.kittyTowers as the key. That assumes the places table has a row under that key, which I still need to check. I could have sized Kitty Towers inside the town loop instead. But the levels are separate prefabs registered outside the scene, so one shared helper keeps a single rule for both.

For edge cases: square buildings come out the same either way. Testing the turned views by reference equality is fine as long as the four views are distinct objects, which I should confirm for the prefab filler. If a key is missing, int.Parse will throw, the same as today.

The header comment needs updating to say each view is sized and that Kitty Towers' levels are too. For tests, I want one that places a non-square building turned and checks that it covers height by width tiles. I also want one that checks a Kitty Towers level's footprint matches its sheet row. The starter-house road test is worth keeping green too, since it depends on the house occupying the right tiles next to its road.